The MAUI app does not build for non-Android targets such as iOS. The MainApp page references Android-only APIs directly, including an unused `using static Android.Provider.CalendarContract`. The page should compile for every target, and the Android behaviour should stay as it is.

MainApp carries a `using static Android.Provider.CalendarContract` import that nothing appears to use. Its switch handles case 4 with Android-only calls: it builds a package name string, takes `Android.App.Application.Context`, and starts an activity with the `NewTask` flag. Those types exist only in the Android target, so compiling the page for any other platform fails. The import isn't needed, so I'll just delete it. The case 4 body is different because the Android behaviour must stay, so I'll wrap it in `#if ANDROID`. On other platforms case 4 then does nothing and falls through to `break`.

I'm choosing conditional compilation over splitting into partial classes under platform folders because the blocks are small and local. MainPharmacy has the same problem with its `HideKeyboard` call on `Platform.CurrentActivity`, so it gets the same guard. Other pages probably need a similar check. The test is to build each non-Android target and confirm that case 4 still opens the package on Android.